Signing up for a training and signing off from one are currently triggered by plain GET requests to the Signup and SignOff actions. Any visited link or prefetched URL can therefore change a user's enrollments. These state-changing actions should accept only form posts that carry a valid anti-forgery token, and a bare GET should no longer succeed. The existing sign-up, sign-off and attendance tests should keep checking the same outcomes through the new request style.

Today `Signup(int id, string returnUrl)` and `SignOff(int id, string returnUrl)` in the training controller carry no verb attribute, so a GET reaches them. The integration tests rely on this. They call `user.GetAsync` and `GetStringAsync` against `/Training/Signup/{id}` and `/Training/SignOff/{id}`, sometimes with a `returnUrl` of `/Training/MyTrainings`, and then assert on "Successfully signed up" and "Successfully signed off" in the resulting page. I'm restricting both actions to `[HttpPost]` with `[ValidateAntiForgeryToken]`. That matches how a browser form would submit, and it stops a stray GET from changing data.

Once the actions require a token, the tests can't just post to the URL. They need a token taken from a rendered page. The `PostForm` helper the tests already use seems to take a page to load first ("/Training"), form fields (empty here), and the target URL. It probably reads the token from that page and follows the redirect to `returnUrl`, so the assertions on the returned HTML stay the same. I still need to check that the Training index page renders an anti-forgery token for it to pick up. The views that link to Signup and SignOff also need a look, because they will have to become forms that post with the token.

The tests should pin down two things. First, a plain GET to Signup no longer succeeds, which I assert with `IsSuccessStatusCode` being false. Second, the posted path still records the sign-up, shows both past and future trainings under My Trainings, and removes the future one after sign-off. The attendance test signs two users up through `PostForm` so its `UserTrainings` key query keeps its data.